The program interfaces (IiWybor_operatora_F5 and the others) now live under EMat.AllPrograms, and the model tables and data types under LannoDex. The operator-selection form still points at the old MelvoNia.AllPrograms and MelvoNia.Model locations. It needs to reference the new ones so it keeps compiling alongside the rest of the solution.

The form iWybor_operatora_F5 implements MelvoNia.AllPrograms.IiWybor_operatora_F5. It also holds a public field tableADM_Operator_WYKAZ, typed and constructed as MelvoNia.Model.TableADM_Operator_WYKAZ. Both names are fully qualified, so the new using directives other files are getting would not reach them. I have to rewrite the qualified names themselves: EMat.AllPrograms.IiWybor_operatora_F5 for the interface, and LannoDex.TableADM_Operator_WYKAZ for the table. I could instead add using directives and drop the qualification. Keeping the fully qualified style is the smaller edit and matches the neighbouring files, such as Przegladarki_MENU, which qualify LannoDex.DataOperator the same way.

The form's own namespace stays MelvoNia.iWybor_operatora_F5. Only the referenced types move. The format_RET_Operator mask constant and the executionControl field are unchanged.

The rest of this file probably still needs checking for other MelvoNia.Model, MelvoNia.Const or MelvoNia.Main_Program references. The same goes for any designer partial of the form.

A build of the whole solution is the real check. A test can also confirm that ClassRepository still resolves IiWybor_operatora_F5 to this form.